The tree-list node code is full of explicit casts that do nothing, such as (int) on delegate results that are already int. It also has cast-wrapped sub-item lookups and temporary locals that exist only to be returned. This noise makes the node properties and event wiring harder to read and review. I want these redundant casts and throwaway locals gone, with no change in behaviour. The rest of the control library should get the same cleanup.

In the node class, the GetChildNodeCount and GetVisibleNodeCount delegates are invoked and their results cast to int. Properties like the child and visible counts already yield int, so the (int) in the prior accumulation adds nothing. The BackColor and ForeColor getters copy the field into a local Color c and return it. OnSubItemsChanged casts this.subItems[e.IndexChanged] to ContainerListViewSubItem before hooking its MouseDown to OnSubItemMouseDown. All of this is removable only if each cast or copy is an identity. The delegate return types and the subItems indexer probably already give int and ContainerListViewSubItem. I will confirm that before dropping each cast, because a cast that truly narrows or converts must stay.

I am deliberately not touching the null checks that guard the delegates. The zero fallback when no handler is attached stays the same. Returning the Color field directly is fine because Color is a value type, so a copy is returned either way. I am doing the same sweep elsewhere: hScrollBar and headerMenu casts, the Invalidate rectangle local, the GetTopVisibleIndex and GetBottomVisibleIndex casts, and the TreeListNode casts in the stack-peek comparison. That last one needs a look. If those stacks are non-generic, Peek returns object, and dropping the casts still compares references, the same as before. For tests, existing child and visible counts, color round-trips and sub-item MouseDown routing should behave the same.